Each skill class decides whether it is the normally cast form by comparing `getFormType()` against its own enum value: gesture, passive, action, type_default, Normal, active or Action. This makes the cooldown, mana and disable gating inconsistent across skills. All skills should use one shared form type so that the gating behaves the same everywhere.

Today this skill's `canUse` returns true straight away for any form other than `eSkillFormType.gesture`. It skips the `disableActionSkill` prop, the cooldown and the mana checks. `use` sends those same non-gesture forms through `_role.action(this)`. The sibling skills do the same thing with their own enum members. Some even test the other way round with `== passive`. So there is no common idea of which form is the "plain" one that gets gated. I am moving everything onto the shared `eRoleSkill_FormType` and treating `none` as the gated form. I am not keeping a per-skill enum, because the whole point is that callers and data can set one value that every skill reads the same way.

This file needs both comparisons updated together. Otherwise `canUse` and `use` would disagree about which form is gated. The `rBaseSkill` exemption from `disableActionSkill` stays as it is. The comment that still talks about gesture needs a look. Other skill files that assume the old enum need the same treatment, and unused `CSUtil` imports can go. A test should check two things. A `none` skill must respect the disable prop, cooldown and mana, and the base skill must still be exempt from the disable prop. A skill of any other form must always pass `canUse` and go through `_role.action`.